The parallel runner's State, CurrentLocation and PreviousLocation change without any property-change notification. Bound UI never sees the runner switch to Running or move to a new location. Start and every sync should notify listeners so views stay current.

Start sets State to Running right away, so the UI can show it before the background loop begins. It then sets IsRunning. Sync copies the runner's state, and it shifts CurrentLocation into PreviousLocation before reading Runner.CurrentLocation. These assignments go straight to the properties and raise no PropertyChanged, so any binding to them goes stale. I'm not sure whether IsRunning raises on its own; that needs a look. If it does, it is probably a notifying property and the others are plain ones.

The fix is to raise "State" right after the early assignment in Start. Sync then raises "State", "PreviousLocation" and "CurrentLocation" at its end, using the existing Raise helper on the event. Raising at the end of Sync means listeners see a consistent set of values. The test should subscribe to PropertyChanged on a ParallelRunner, await Start, and check that "State" and "CurrentLocation" both show up among the raised names.